Several methods that the Dokan file-system layer calls have names that say the opposite of what they do. HasChild creates a folder. IsEmptyFolder tests for the root folder. Cleanup truncates a file. Disconnect flushes it. HasAccess releases the handle. GetItemCount returns the file system's capabilities. Anyone reading CreateFile, DeleteDirectory, FlushFileBuffers or GetVolumeInformation is misled about what happens. Each method should have a name that matches its behaviour, and no runtime behaviour should change.

The file-system class delegates to the disk and to OpenFileHandle, and several of those calls are misnamed. In the CreateNew path, `disk.HasChild(fileName)` returning false maps to NtStatus.Error. The disk's own comment says a true result means the child folder was made when missing, so it is a create call, not a check. DeleteDirectory returns AccessDenied when `IsEmptyFolder` is true, but that method is true only for a folder whose source has no parent, which is the root. On the handle side, `Cleanup` calls `cachedFile.Truncate`, `Disconnect` calls `cachedFile.Flush`, and `HasAccess` and `HasDeleteAccess` both call `ReleaseHandle`. `GetItemCount` returns `fileSystem.GetCapabilities()`.

I will rename each one after what its body does: CreateFolder, IsRootFolder, Truncate, Flush, Release, ReleaseOnCleanup and GetCapabilities. The call sites here move with them, along with the comment in CreateFile. I am renaming rather than changing the bodies to fit the old names, because the callers already depend on the current behaviour. For example, CreateNew really needs the folder created, and FlushFileBuffers maps only an IOException from Flush to DiskFull. GetCachedPath on the disk becomes GetFileUrl in the same pass. The folder helper the disk calls is probably being renamed to CreateSubFolder as well. Any other callers of the old names across the project need updating, so I still need to look for them.

One loose end remains. The comment in GetVolumeInformation still describes the name as carrying an item count, but the value is GetCapabilities. That comment still needs a look. Since behaviour should not change, tests should pin it down. CreateNew on a missing name should create the folder and report Error only on failure. Deleting the root should return AccessDenied. Create and Truncate modes should empty the file. An IOException during flush should still give DiskFull. CloseFile should still release the handle.